In the retail department printing settings, the default paper size falls back to the restaurant invoice setting instead of the general invoice one. The print size is also often not preselected. Saved or configured values are written with "Inch" where the combo entries use the inch mark. When no default print size is configured, nothing is selected. The screen should preselect the proper defaults so the preview matches what will print.

When the selected sale desk has no saved paper size, the code sets cboRetailDepartmentPrintingPaperSize to CAppConfig.RestaurantInvoicePrintingPaperSize. That is the restaurant setting, which is wrong for a retail department. The right fallback is CAppConfig.InvoicePrintingPaperSize. In the paper-size change path, the print size gets the desk's saved PrintSize or CAppConfig.InvoicePrintingSize, passed to _SelectedValue as-is. The values are probably stored with the word "Inch" (for example "3Inch"), while the combo's items probably use the inch-mark character. The assignment then matches nothing and the combo stays blank. I'll normalize by replacing "Inch" with "\"" before selecting, in both branches. I won't change how values are stored, since other code probably reads them in that form.

The config value can also be empty or whitespace. Calling Replace on null would throw, and an empty value selects nothing. So I'll check IsNullOrWhiteSpace first and fall back to PAPER_SIZE_A4, which I assume is an existing constant whose value matches an item in the print-size list. The desk branch already guards against whitespace. A test should check three cases. A saved "Inch" value selects the matching item. An empty config selects A4. A missing desk paper size picks the invoice paper size, not the restaurant one.